The wheel-drive code stores the hinge joint's JointMotor in a local variable named `bike`. The name suggests the whole vehicle, not the motor being set up, which misleads anyone reading or changing the drive logic. The local should be named for what it holds. Behaviour must stay exactly the same.

The drive block runs when `palat` is false and `fuel_width` is at least 0.005f. It reads `LeftWheel.hingeJoint.motor` into a local called `bike`. It sets force to 30 while the horizontal axis is non-zero and to 0 otherwise, turns on freeSpin, and sets targetVelocity to -h * 4000. It then writes that same struct to both the left and right hinge joints, with useMotor following whether h is zero. Because JointMotor is a struct, the local is a copy that has to be assigned back. Naming it `motor` makes that read-modify-write pattern easier to follow than `bike` does.

This is only a rename. Every use of the local, including both write-backs, stays the same. CarControl2 uses a similar `bike` pattern, so I will rename it there as well to keep the two consistent. No test needs to change. A quick play check that the wheels still drive and coast as before is enough.